The ADIF standard import server no longer fits the reworked manager base: it still overrides the old execute hook and cannot say how many servers are active for an alias. It should run its queue import through the base's new flow. For that count it should answer "unknown", as the event and e-mail servers do, so the import keeps running on schedule.

Today ADIF_StandardImportServer overrides Execute directly. The body is the queue import inside a try block, and it runs on the DueTimeInMilliseconds interval taken from ADIFQueueManagerSleepTime. AlfaServer_ManagerBase is probably changing to keep Execute for itself, wrapping the real work in an ExecuteSemanticWork hook, and to ask each manager for GetActiveServerCount per alias. The import server has to move its body onto the new hook unchanged. Renaming the override keeps the import logic exactly as it is, which beats copying base-level bookkeeping into this class.

For the count, import servers are not recorded per alias, so there is no honest number. I return -1 to match what the event and e-mail servers answer, and I do not try to make one up. I put that override in a separate partial file, so the class becomes partial. A test should check that the import still runs through the base's scheduling, and that GetActiveServerCount returns -1 for any alias name. Callers of the count probably need a look to confirm they treat -1 as unknown.